The generated Lua wrapper equality functions, such as the one in WorldMapEntityWrap, use inconsistent and unclear local names like @object/object2 and flag. We want uniform, readable names across the wrappers so they are easier to read, compare and maintain. Behaviour stays exactly the same.

The equality wrapper in WorldMapEntityWrap reads two stack slots with ToLua.ToObject and casts each to UnityEngine.Object. It compares them with Unity's overloaded == and pushes the bool. Its locals are named @object, object2 and flag. The sibling wrappers use other names for the same pattern: obj/obj2/b in EntityPopUIWrap, a/a2/b in UIBeatWrap and TextPicWrap. That makes side-by-side review needlessly hard. I'm settling on arg0 and arg1 for the operands and o for the result, applied to every equality wrapper at once. The argument-count helpers get count in place of num, and numbered duplicates like uILoadingManager2 and result2 lose their suffix where scoping allows.

This is a pure rename. The cast still throws for a non-Unity operand, and a destroyed object still compares equal to nil. The existing comments stay accurate. A test only needs to confirm that these wrappers return the same results as before: equal, unequal, nil against a destroyed object, and an error for a non-Unity value.